In level 2 the hidden mouse should show for its set time (about 6 s), then hide again, and a click should catch it only while it is shown. Today the level tests never check this. Restarting a level, or leaving one for another, can also leave components from the earlier run still reacting to game events. Unity then logs "Coroutine couldn't be started" warnings. Catching the mouse should still save it and show it on the map's Day 2, with no such warnings in the log.

The current test starts level 3, waits a fixed second and checks that there is no mouse. It then starts level 2, waits for the "Shown" state and clicks it. It never checks that the mouse hides after its time, that a click while hidden does nothing, or what happens after a restart. The fixed wait is also fragile, so I want to wait until LevelScheduler reports gameplay. Then I restart level 2 so that stale objects from the first run are in play.

The cause of the coroutine warnings is probably in the event base class. Components add listeners, for example to startOfShift on the EventHolder, but nothing removes them when the component is disabled. A disabled or torn-down instance then still gets shift events and tries to start a coroutine on an inactive object. I could guard each handler with an active check, but that scatters the fix across many handlers. A virtual OnDisable that calls GameEventSystem.UnregisterFromAllEvents(this) fixes it in one place, and subclasses can still extend it. I still need to check where registration happens. If it only runs in Start, a component that is disabled and then re-enabled would stay unregistered, so it may have to move to OnEnable.

The test should pin down the following. The sprite renderer is enabled while the mouse is shown. The mouse is still shown after 5.5 s and hides within the next second. Once hidden, its renderer is disabled. A click then leaves it "Hidden". It appears again within 60 s and a click catches it. The Day 2 map entry remains, and the logs contain no "Coroutine couldn't be started".